A layer created while the device is in portrait records an aspect ratio below one. The ratio of 1080x2400 comes out as about 0.45 instead of 2.22, so canvas matching later picks a different result once the device turns to landscape. The ratio should not depend on orientation.

Right now CreateGameObject stores Screen.width divided by Screen.height in the static __curMatchScale. Every layer shares it, and GetCanvasMatch reads it later; the scaler configured in CreateGameObject itself doesn't use it. On a 2400x1080 screen that gives 2.22, but on 1080x2400 it gives roughly 0.45. Any threshold in GetCanvasMatch that compares against this value probably flips when a layer is created in portrait. I could teach GetCanvasMatch about orientation, but it's simpler to normalise at the source. I'll always store the long side over the short side, so it's at least one in either orientation. A square screen still gives one. I'll cast before dividing so the division stays in floating point, and I'll update the doc comment and the example.

The test should set 1080x2400 and create a layer. After SetMatchMode("width"), the test should check that matchWidthOrHeight on its CanvasScaler is 1, the same as for a layer made in landscape.